The summary row written for a revised signal in the convection inversion path is computed by its own ad-hoc moment code. Its averages, radius, PDI and widths can therefore disagree with the values the regular result writer produces for the same distribution. It applies no moment threshold, so the filtered and unfiltered sigma are always equal. Its numbers are also formatted differently from the rest of the result files. The row should report the same moments, threshold and number formatting as ordinary results, so revised and original outputs can be compared directly.

Today `SummaryRow` builds the whole summary by hand. It takes the weighted mean of the diffusion grid and turns it into a hydrodynamic radius with `NativeScience.DRadius(1, temperatureK) / meanD`. It then picks the mass bins that are finite and positive, orders them by mass, and, when there are at least two, uses `DistributionMeasure.FromIntegrated` for Mn and Mw. It takes the primary mass from the bin with the largest weight and computes a single log10 sigma. That sigma goes into both `SigmaLogFilteredDa` and `SigmaLogDa`, because no threshold is ever applied. Values are written with invariant "R" formatting.

The problem is duplication. The result writer already has its own notion of these moments, reached through `ComponentSeparation` with `NativeScience.ReferenceViscosityPaS` and `NativeResultWriter.MomentRelativeThreshold`. The revision service uses that same path when it re-splits saved distributions. This local copy has drifted from it. It has no threshold, so filtered width means nothing. It may differ in how it handles the Rh viscosity and degenerate bins. Its formatting differs from whatever `NativeResultWriter.N` emits. A convection summary row then reads as if it came from a different program than a normal result.

I could patch the local code to add a threshold and a matching formatter, but that keeps two implementations that will drift again. Instead I delegate to `ComponentSeparation.Measure`. I pass it the grid, mass, weights, temperature, the reference viscosity and the writer's moment threshold, with "log10" spacing. I read AverageD, RhAngstrom, number- and weight-average mass, primary mass, PDI, SigmaLogFiltered and SigmaLog from the returned measure, and format every value with `NativeResultWriter.N`. The row also records `MomentRelativeThreshold`, so readers can see which cutoff produced the filtered width. The label, peak number, selected component "0", automatic policy, resin role and inclusion flag keep their current logic. Since every number is now formatted with `NativeResultWriter.N`, `CultureInfo` is no longer used in this method.

There are edge cases to settle. The old code gave NaN masses when fewer than two valid bins existed, and divided by a zero total if the weights summed to zero. I need to check that `Measure` handles empty or all-NaN mass arrays and zero weight sensibly, and that `N` writes NaN the way the loader expects. Spacing is fixed to "log10" here. The revision service chooses "linear" when the project's grid spacing is linear, so I should probably confirm that log10 is right for the convection grid. `temperatureK` must stay in kelvin as `Measure` expects.

Tests should pin down a few things. For the same grid and weights, the convection summary row and the writer's row for the same distribution should give identical strings for diffusion, Rh, Mn, Mw, PDI and both sigmas. Filtered and unfiltered sigma should differ when small tail bins fall below the threshold. `MomentRelativeThreshold` should be present and parse back to the writer's constant.